The story tests leave several scripted sequences unchecked or only loosely checked. The first tutorial prompt assertion accepts a French texture name by rewriting it, so it never proves the English prompt is chosen. The intro panel is only tested moving forward. Nothing covers the dark-wall tutorial step, the arena wave limit, or what the A button does away from artefacts. I want these behaviours pinned down so that a change to the tutorial flow, the arena or artefact pickup fails a test instead of reaching players.

Today the dash-prompt check in the first tutorial test compares "TutoEN0" against the left GUI texture name after replacing "FR" with "EN". That lets a French texture pass as English, so the test cannot tell whether the right language is chosen. I want the name compared exactly. If the English prompt isn't selected in the test setup, the test should fail and point at that.

The intro test puts the heroine in intro zone 1 and checks that IntroHolder reaches x 1.5 within 1.2 seconds. That shows the holder slides forward and nothing more. I'll add a walk back into zone 0 and then a move on to zone 2, and expect x -0.5. That checks the holder follows whichever zone she is in, in either direction, and doesn't latch after its first move. I'm keeping the 1.2 second runs and the two-place tolerance to match the existing check.

The dark-wall step at FTUE zone 3 has two branches that need covering. First, entering the zone while the first enemies still live must do nothing, so no Eimera line after half a second. To test that, I move her away, send TakeDamage 1000 to EnemyCac and EnemyDist, step once so the deaths register, and move her back. Then "Eimera3" should play with playerTimeScale at 0. After 6.5 seconds I expect "Eimera4", time back to 1, the objective image showing objectifs[3], and FTUETrigger3 still present. Out of the dark, the talk must not spend the trigger. Second, with Balance set to -1 she is in the dark, and re-entering should destroy the trigger without the talk. It should show the TutoEN14 prompt and the arrow and pause the game. Pressing L1 should then unpause and hide the arrow. The "talks once" half is implied by the trigger surviving; I'll rely on LastLine and not count lines. Press here must set a button, step, clear it and step, like the helper in the power tests. I need to check whether StoryTests already has one or add it.

For the arena, I put her in the arena zone and run 40 seconds. The spawning should stop at the last spawner row, so I'll count FX_Spawn clones and expect 10. EndManager's waveNumber should sit at 4 and timers[4] should have run below zero, which shows the fight is timed out by the last timer rather than looping on. Forty seconds is a guess at a window long enough for every wave. If the timers in the scene are longer, the expected count will tell me quickly.

For artefacts, I press A at the load position, away from every artefact. ArtefactTXT should stay empty and three objects tagged Artefact should remain, so nothing was taken. Then I put her at artefact spot 1 and step, and the PressA prompt should exist. Moving her away should remove it immediately, with no extra step. That is a strict timing claim, and I'll relax it only if the prompt is meant to linger.

Each new test but the artefact one ends with an empty Host.Errors check like the existing ones, so any script exception fails the test. The other suites are growing at the same time, for power, enemy, flow and sound. Shared helpers and scene positions such as Scenes.FtueZones, Scenes.ArenaZone and Scenes.ArtefactSpots need to exist and match the scene, probably in the shared fixture. I'll confirm that before relying on them.